Several test classes each carry their own private copy of the same small helpers: a one-frame key tap, a trigger box builder, a hazard builder, a wait until a character lands, a wait until it is out of the sand. The copies have already drifted; for example, the taps do not agree on how many frames they step. The movement tests also check camera shake, which is camera behaviour and not movement. The goal is one shared, consistent set of test helpers, and movement tests that cover only movement, so the suites stay readable and a helper fix applies everywhere at once.

In this movement test class, a private `Tap` calls `InputHost.Press` and `InputHost.Release` and then runs a single `EngineLoop.Step`. Its comment says "one frame pressed, the next released", but the code does not do that. In the digging/trail tests, `Tap` presses, steps, releases and steps again, so it spans two frames. The world/door tests have their own `Tap` and `TriggerBox`, and the respawn tests have a generic `Hazard<T>` that builds a trigger `BoxCollider` and adds a component. These are the same idea written three or four times with small differences, and that is how the frame-count mismatch got in.

My plan is to move all of these onto `TestWorld`, which every class already uses for `Ground`, `Character` and `Set`. That means a shared `Tap`, `RunUntilLanded`, a `TriggerBox` that covers both the plain box and the component-carrying hazard, and a `Body` helper for the skinned mesh child. I keep the local `TriggerBox` wrapper in the door tests as a thin forwarder, because those call sites always want a 1×2 box standing on the feet position. Putting that offset into the shared helper would make it less general. The wrapper returns the `GameObject`, so the `.gameObject` hops at its call sites can go.

The unified `Tap` needs one frame semantics, and that is the risky part. The jump, double-jump and dash tests here were written against the press-release-step version. The trail tests used the two-step version. Before I settle on a definition I still need to check that each consumer still sees the input edge it expects. That includes the lever tests, which assert `lever.IsPulled` right after the tap with no extra run. The double-jump test is a useful check because it taps twice and expects the second tap to be ignored until `HasDoubleJump` is set.

Separately, `JumpLeavesTheGroundAndLandingIsReportedAndShakesTheCamera` builds its own scene with a "Top Camera", a `CameraImpulseController` and a `CinemachineImpulseSource`, then asserts one extra recorded impulse with negative y velocity. That is camera behaviour inside a movement test, and it is the only reason this file imports `Unity.Cinemachine`. I will rename the test, build it with `StandingCharacter()` like the rest of the file, and drop the impulse assertions and the import. The respawn tests' summary still lists the landing shake, so that coverage probably lives there. I want to confirm it really asserts the landing impulse before I delete it here, so nothing quietly loses coverage.

The tests should still pin down the same behaviour as before. A jump leaves the ground with `IsJumping` true and lands once with a reported fall above 4. Double jump fires exactly once, only after it is unlocked, and adds more than 3 to vertical velocity. Dash is ignored until `HasDash` is set. Disabled input leaves x unchanged. The trail widths and times, the lever pulls and the kill-zone respawns in the other classes must keep passing unchanged against the shared helpers. That is the real evidence the consolidation preserved the timing.